This dual-weapon action skill no longer builds against the current shared code. Game_ExFunc now lives inside the JalmeDex namespace, the "no form" value of eRoleSkill_FormType has a new name, and the skill still refers to the old message and skill-event identifier holders (eMsg, eSgPar, eRoleSkillEvt). The skill should compile again and behave exactly as before: same targeting checks, alternating weapon clips, and the same skill events and notifications, using the same names that the other action skills now use.

Right now the skill imports Game_ExFunc statically from the global namespace. canUse and use branch on eRoleSkill_FormType.nil. The clip picker calls an unqualified randGet on _mainClips or _otherClips, and _useMainClip flips after each use and on each repeat so the weapon sets alternate. The skill raises its events through fireEvts and _role.notify, using eMsg.msg_on_skillEvt, eSgPar.end and eRoleSkillEvt.end. All of these need updating together, because the static import, the enum member and those identifier holders no longer match the shared code.

The sibling skills are being moved to the same conventions, so I'll follow them rather than invent anything. The static import becomes JalmeDex.Game_ExFunc. The form check uses eRoleSkill_FormType.none. Notifications and events use plain strings: "msg_on_skillEvt" for the message, and "end" for both the fired event and the notify payload. This matches what the Spine event handler already does with e.Data.Name, which is a string too, so listeners should see the same values as before. I still need to confirm that receivers of msg_on_skillEvt compare against the string "end" and not an enum value.

With CommonCode.Ex and JalmeDex.Game_ExFunc both imported statically, an unqualified randGet is probably ambiguous or resolves to the wrong overload. The other skills handle the same issue by fully qualifying helpers such as assert, find, min, isLocked and delayDoWhile. I'll qualify all four randGet calls as CommonCode.Ex.randGet. That keeps the random clip choice exactly as it is and avoids depending on how overload resolution works between the two static classes. Renaming helpers elsewhere would be much broader than this fix needs.

Beyond that, behaviour should not change. The repeat loop still breaks when changeAni returns null and still sets TimeScale from getAniScale. The ending still calls reTarget(null) when _reTargetOnEnd is set and rAi exists. stopAction still passes isCancel through to fireEvts. The remaining JalmeDex skills and any listeners still need a look for the same old identifiers. A test should confirm that canUse and use take the no-form branch when getFormType returns none, that successive uses alternate between the main and other clip sets, and that both normal completion and stopAction emit "end" through fireEvts and a "msg_on_skillEvt" notify carrying "end".